The `DestroyAllChildren` extension method on `Transform` misspells its parameter as "transfom", and the XML doc repeats the typo. It looks sloppy, shows up in IntelliSense, and trips spell checkers. The parameter and its documentation should read "transform". Behaviour must stay exactly the same.

The `DestroyAllChildren` extension takes its `this Transform` parameter under the misspelled name `transfom`. The `<param>` tag and both uses in the body carry the same spelling: the `childCount - 1` start of the backward loop and the `GetChild(i)` call. The loop runs from the last child down to index 0, so indices stay valid when `DestroyImmediate` removes a child at once outside play mode. None of that logic needs touching. This is a pure rename to `transform`, made in the doc comment, the signature and both references together, so nothing is left pointing at the old name.

Could `transform` shadow anything? This is a static method in a static extension class, not a `MonoBehaviour`, so there is probably no inherited `transform` member to collide with. Callers use extension syntax, and a named argument `transfom:` is very unlikely, but a quick search for it is cheap. Other files get similar readability cleanups along with this one. No new test is needed. An existing test that a parent ends up with zero children should still pass.